When a UI test step times out waiting for the window thread, the error only states that the step did not finish within the time limit. It gives no hint of why. Usually a dialog or another window is blocking. The timeout message should say which windows are open and which of them are modal, so failures can be diagnosed from the log alone.

The helper in Ui posts a delegate to the window thread and waits on Pending.AsyncWaitHandle for RunSeconds. If the wait fails, it throws a TimeoutException that says only that the window thread did not finish a step within that many seconds. The common cause is probably a modal dialog, such as a message box or a form opened with ShowDialog, that blocks the step. The current message hides that, so whoever reads a failed run has to reproduce it to find out what popped up.

I'll add the open forms to the message. The list comes from Application.OpenForms: each form's type name, tagged "(modal)" when Modal is set, joined with commas. Reading OpenForms from the waiting thread is not marshalled to the window thread. For a diagnostic snapshot that should be acceptable, but it is worth a check. Native message boxes are probably not listed in OpenForms, so the list can be empty even when something is blocking. A test should force a timeout with a modal form open and assert that the exception message names that form and the modal tag.